On the book screen, narration and the record strip interfere with each other. The record strip's timer pushes its position into the shared audio player, so it can jump the book's narration while it plays. Recordings always start from the beginning no matter where the strip points. The book screen and the view model's play loop also both start and stop narration from different threads with nothing ordering them. Narration should play from the page's start and highlight words undisturbed, and recordings should play from the strip's position.

Right now the SeekPosMilisec setter calls _player.SeekTo(value) whenever the player is prepared. The record strip's timer writes it all the time, so it is really seeking whatever is loaded, and that is usually the book narration. The getter reports the player's position whenever it is prepared. PlayFile ignores all of this and always seeks to 0. As a result the strip moves the narration, which throws off highlighting and page counting, and it has no real say over where a recording starts.

I'll keep the position in a new field, _seekPos. The setter only stores it. The getter returns the live _player.CurrentPosition while IsPlaying and otherwise returns the stored value, so the strip still sees progress during playback. PlayFile seeks to _seekPos rather than 0. I could have the strip stop writing when narration is loaded, but that spreads the knowledge to every caller. Keeping the value separate inside the controller is simpler.

InvokeAudio gets called from the book screen's UI thread and from the view model's play loop. Stopnarration, Open, SeekTo and Start could interleave, so I'll wrap the body in a lock on _player so only one call runs at a time. I should check that nothing inside takes the same lock in a different order. A test should tap the speaker on page two and check that CurrentTime lands in the page's range and is not reset to zero. It should also check that a word highlight shows up and a listened-page activity is recorded.